Drawing an anchor's reaction in plan quietly draws nothing when its support results are missing. With an out-of-range stage it shows another stage's force instead. Both hide real data problems. An invalid support or stage should fail visibly, not produce a plausible but wrong drawing.

The drawing routine currently exits without a word if MySupport is Nothing or FxST is Nothing or empty. Otherwise it clamps Stage between 0 and FxST's upper bound before reading the force. A caller that passes a stage past the last computed one gets the last stage's force drawn as if it were correct. An anchor that was never analysed simply vanishes from the plan. Either way the underlying mistake goes unnoticed. I want to read FxST(Stage) directly so a missing support or a bad stage index throws at the point of use. The same reasoning applies to the null guards in the shoring support helpers that touch anchors, walers and bracing lines. Those come out alongside this one.

The cost is that anything currently relying on the silent skip will start throwing. So I still need to check that every caller probably runs analysis before drawing and passes a stage within range. A test should confirm that a valid stage draws that exact stage's force. It should also confirm that an out-of-range stage or a missing FxST raises an error rather than drawing.